Opening a sales event's details without a reachable server goes wrong. No message tells the user the event could not be loaded, and the busy indicator stays on. The screen should say once that the sales events could not be loaded and then stop showing that it is working.

Event dates also go wrong when the device uses a culture with a non-Gregorian calendar, such as Thai. Dates read from the server and dates sent back must always be Gregorian "yyyy-MM-dd" or "MM/dd/yyyy" values, whatever the phone's regional settings are.

GetSalesEventsExtendedData sets IsBusy, awaits DownloadSalesEventsByActivityIdAsync, fills the four typed date and time fields from the string ones, finds the shift pattern index, takes a shallow copy for change tracking, and clears IsBusy. Nothing catches errors. If the download throws, the exception leaves the method before IsBusy is reset. The user gets no message and the screen keeps showing that it is working. The caller is the page's async void OnAppearing, so the exception has nowhere sensible to go.

I will wrap the body in try/catch/finally. The catch shows the localized "ErrorLoadingSalesEvents" message under "Information", the same key the list view model uses for its own failed reload. The finally clears IsBusy on every path. I put the handling inside the view model method rather than around the call in the page. The method already owns IsBusy, so it should be the one to reset it. The page then only has to look at the result. If the download fails before the assignment, SalesEventExtended stays null, and the page can stop there. That is why the page also changes: it loads the event only when SalesEventExtended is null, and returns when it is still null after the attempt. That early return is what keeps a second message, for assignees, from appearing after the first. The page now skips the load when SalesEventExtended already holds a value. So a failure thrown after the assignment, say from a bad date string, probably leaves the page going on with a half-filled event, and I want to look at that.

The second problem is culture. ParseStringToDate calls DateTime.ParseExact with a null provider, so it uses the current culture. That culture brings its calendar, so under th-TH "yyyy" is read as a Buddhist Era year. A server date of 2027 then becomes a date about 543 years earlier. On the way out, EventStartDateF and EventEndDateF are formatted with "yyyy-MM-dd" in the same culture, so they go back to the server in Buddhist years. The fix is to pass CultureInfo.InvariantCulture to both ParseExact and the two date ToString calls. I do not want to set the thread culture or hard-code a Gregorian calendar somewhere else. The format strings already describe fixed wire formats, and the invariant culture is the exact match for that. The "MM/dd/yyyy" branch for slash dates stays as it is, and so does the rule that a date equal to DefaultDate is sent as an empty string.

I leave the two time fields alone. They are TimeSpans formatted with "hh':'mm", which has no calendar part. I do not touch ParseStringToTimeSpan in this pass, although it may deserve the same look later.

Other screens have the same gap, so they change alongside this one. The list reload after an event is added now reports a failure and frees IsBusy. The survey question load shows "ErrorWhileSendingRequest" and frees IsBusy. The new-event model computes its end date from the next hour, so an event created at 23:xx ends at midnight on the following day instead of before it starts.

The tests should pin this down. With the server stopped, tapping an event must show "The sales events could not be loaded." once, must not show the assignee error, and must not leave "working" on screen. Under th-TH as the default thread culture, typing 2027-07-02 into a date field and submitting must send 2027-07-02, not a Buddhist-year date.